The front-plate shape filter for air outlets uses shape names that do not match what they select. The value called "None" actually means a round front plate, which reads as "no shape chosen". "Single", "Narrow" and "Wide" likewise say nothing about square, double-sided slot connection and slot plates. That makes the filter logic hard to review and easy to break. The shape values should carry the domain's own terms (round, square, slot, double-sided slot connection). Every default, code restriction and product pairing must behave exactly as it does today.

Today `FilterProductViewModel` works with four `FrontplateShape` values. `InitProducts` forces the shape to `Single` before setting `ProductsDataSource`. When `idProperty == 0` and `overrideExistingValue` is set, the shape is reset to `Single` again and all products are selected. `RestrictFrontplate` turns the shape into allowed property codes: `None` allows "R0", `Single` allows "Q0", "G0" and "H0", `Narrow` allows "Q1", and `Wide` allows "Q_". The product-name switch then pairs names with shapes. DX passes for Single, Narrow or None. LF passes only for Wide, DS only for Narrow, and DV-1, DT-1 and DF-2 for Single or None. Any other name is rejected.

The names are the problem, not the behaviour. Reading the codes makes it plain that "None" is the round plate (R0) and "Single" is the square family. "Narrow" is the double-sided slot connection (Q1) and "Wide" is the slot (Q_). A reader who sees `FrontplateShape.None` will naturally take it as "no filter" or an unset value. That is exactly the wrong reading, given that DX, DV-1, DT-1 and DF-2 all accept it. So I'm renaming the members to Rund, Quadratisch, DoppelseitigerSchlitzanschluss and Schlitz. Those are the terms the product catalogue uses.

I could leave the names and add comments, or put a translation layer between UI terms and enum members. Comments drift, though, and a mapping layer would keep the misleading names in the type itself, where every caller still sees them. A one-to-one rename is cheaper and keeps the meaning in the identifier. Each old member maps to exactly one new member, and every `case` and `when` guard keeps the same pairing. Filtering results therefore cannot change: square stays the default in both places, and the code lists stay the same.

The real risk sits outside this file. I still need to check how the enum is declared. If "None" was the zero value, then `default(FrontplateShape)` currently means round. I should keep the member order, or the explicit numbers, so that stays true. If the shape is ever saved or serialized by name, in settings, project files or binding converters, old stored values like "Single" would no longer parse. That would need a fallback or a migration. XAML bindings, converters, resource strings and other view models that use the old member names also have to change in step. The compiler catches the C# references, but string-based bindings it won't.

A test should pin the mapping down so the rename is provably behaviour-neutral. `RestrictFrontplate` must give R0 for Rund, Q0/G0/H0 for Quadratisch, Q1 for DoppelseitigerSchlitzanschluss and Q_ for Schlitz, and false for anything else. The product filter must accept and reject each named product for each shape exactly as described above. It should also cover `InitProducts`, and the `idProperty == 0` override path, leaving the shape at Quadratisch.